The explosion-neighbour loop in ExplodeyBlock, and similar spawn code in LevelBase, use throwaway names like `blah`, `u`, `rX` and `sixties`. These make the code hard to read and review. They should be replaced with names that describe what each variable holds, without changing behaviour.

In ExplodeyBlock the loop takes each IntCoord from ExplodeyBlockCoords' `coords` and calls it `blah`. It checks `validX` and `validY` on the InteractiveGrid, then indexes `iG.board` with those components. The name says nothing. `coord` fits the IntCoord element type, so I'm renaming it and leaving the bounds check, the `isEmpty`/`isReal` test and the flagging of neighbours exactly as they are. In LevelBase I'm applying the same treatment to its loose names. `u` becomes `block`, since it is the board cell. `rX` becomes `spawnInterval`, since it is added to `gameTime()` to set `nextSpawnTime`. `sixties` becomes `fillTime`, the doubled interval passed to `setBlockSpawnTime`.

These are purely local renames, so no callers or signatures change, and there is no new logic to test. The useful check is that the project still compiles. It's also worth one playthrough to confirm that explosions at grid edges and spawn timing behave as before. Any other files with similar names probably deserve the same pass.